The tree-view field in the location object list panel class is spelled "m_HierachyTreeView", missing an "r". The typo makes the field awkward to search for and inconsistent with correctly spelled identifiers elsewhere. The field should be renamed to the correct spelling everywhere it is used in this class, with no change in behaviour.

The class keeps its hierarchy tree view in a private field of type IUIHierarchyTreeView named m_HierachyTreeView. Setup assigns it from the element factory and subscribes OnElementSelectionChangedInTreeView to its OnSelectionChanged. The visibility toggle calls Refresh on it through a null-conditional when the panel becomes visible. The selection sync path calls Select with the collected ObjectIdentifierData components. The only problem is the misspelled name, so I rename the field to m_HierarchyTreeView at its declaration and at each of those uses.

The factory method CreateHierachyTreeView carries the same typo. I leave it alone because it belongs to the element factory and may have other callers, so renaming it would reach beyond this class. I keep the rename private and local. Since the field is private, nothing outside the class should depend on its name, though it is probably worth searching for reflection or serialized references by string before assuming that. Behaviour stays the same: the null-conditional on Refresh and the direct Select call are kept as they are. No new test is needed. The project compiling and the existing selection and refresh behaviour continuing to work is enough to confirm the change.